In the VIP view's scroll list, cells are shown or hidden at the wrong moments when the list scrolls horizontally. The visibility check pads the probe points vertically, so the min and max thresholds have no effect along the scroll direction. Cells pop in late or vanish early at the left and right edges. The padding should apply along the horizontal axis.

In three places the code does the same thing. It takes a child's position in the scroll rect's local space via InverseTransformPoint and makes two probe points from it, one shifted down by _thresholdMin and one up by _thresholdMax. The cell counts as visible if either probe lies inside the bounds rect, either _bounderiesTransform.rect or the cached bounderies. Those shifts act on y. For a list that scrolls along x, that padding does nothing at the leading and trailing edges. It also just moves the probe vertically, which could even push it outside the bounds rect. So the threshold behaviour the comment describes never takes effect horizontally.

The fix is to shift x instead of y in all three copies. They must stay in step, or the cell setup, the single-child update, and the bulk refresh loop will disagree about which cells are visible. I'm keeping the two-probe Contains pattern as it is. A test should place a cell just outside the left or right edge of the bounds but within the threshold, and check that it is treated as visible. It should also check that a cell beyond the threshold is not.